The test classes each carry their own copy of the code that opens the main window with the shipped Last.xml and of the run-and-wait loop. The copies have drifted. Some FaultTests skip rewriting Last.xml, and some wait loops never sleep. Every test should open and run the main window the same way, so their results do not depend on what an earlier run left behind.

MainWindowTests has a private shared OpenMain. It calls Start, writes the shipped Last resource over Last.xml in UserApplicationFolder, shows a new FormMain inside WithMessages, and pumps. RunTests and ChartTests repeat those steps inline. Several FaultTests just construct and show FormMain without rewriting Last.xml, so they open whatever the previous run saved. Some of them also poll Run_But and BackgroundWorker1 in a loop with no sleep. RunTests keeps a private RunAndWait that does sleep 20 ms and pumps at the end. I'll move OpenMain and RunAndWait into the TestSupport module as Friend members and have every class call them. I'm choosing that over keeping a slightly different helper in each class.

In MainWindowTests that just means deleting the private OpenMain. The existing calls should bind to the module function, though I still need to check that nothing else in the class shadows the name. RunTests' OpenMain(ByRef Input) overload has to qualify the call as TestSupport.OpenMain to avoid the name resolving to itself. One thing needs care: FaultTests call the new OpenMain from inside their own WithMessages block, so the nested WithMessages behaviour needs a look. The existing tests should still pass afterwards.